Selecting a grid row fails once its record ID is above 32767. The edit form does not load, and delete does nothing, with no error shown. The protocol editor and the other grid-based forms should handle any ID the database issues. Growing tables make this a real problem.

In this form, both the row-load handler and the delete handler read the first selected row's "ID" cell. They turn it into a number with Convert.ToInt16 and then break out of the loop. That conversion throws an OverflowException for any value above 32767. Other files note that a catch then swallows it, so nothing loads and nothing is deleted. The same pattern shows up across many forms: sel_ID, sel_index, czid, and the ID passed to Frm_JK_Police_View all go through ToInt16. I'll fix every occurrence, not just this file, and drop the comments that describe the limit.

Convert.ToInt32 is the smallest fix. It matches what the receiving variables can already hold, since at least one of them is declared int, and it leaves the string parsing unchanged. Int64 is probably unnecessary unless the ID columns are bigint, which I'd still confirm. A test should pick a row with ID 40000 and check that the form fills in and that delete targets that ID.